In the skin card's front-info setup, the local that holds the unlock state is named `startsActive`. That reads like the toggle's property of the same name, but it actually means "is unlocked". Rename it so the code says what it means and nobody mixes it up with `toggle.startsActive`. Behaviour should stay the same.

Right now the setup reads `initor.IsUnlocked` into a local called `startsActive`. It then passes that local to `SetEnableToEquip` and `SetUnlockState`, and it gates `SetCardSpriteLocked` on the local being false. The line in between assigns `this.toggle.startsActive` from `initor.HasEquipped`. So two different values carry the same name a line apart, and a reader could easily think the toggle's starting state comes from the unlock flag. The fix is a pure rename to `isUnlocked` that matches its source property. I keep the local rather than inlining `initor.IsUnlocked` at each use, because it is read three times and the named local keeps the intent clear. No logic or call order changes.

I'm doing the same cleanup in the related classes so they stay consistent. `WeaponCardFrontInfo` has an opaque `flag` local that becomes `isUnlocked`. The upgrade paths in the weapon and skin card behaviors use `weapon2` and `skin2`, which become `upgradedWeapon` and `upgradedSkin`. Nothing new needs testing beyond confirming it compiles and existing card display behaviour is unchanged.